When a recipient is removed from an accounting delivery, their public download link still works. Looking the link up by its token still finds the removed recipient's record and returns the document. Removing a recipient should revoke their access, so a removed recipient's token should behave like an unknown one.

The lookup that resolves a public token into an AccountingDeliveryPublicDocument joins EnviosContabilidadeDestinatarios to EnviosContabilidade and Empresas. It filters only on d.TokenHash matching the hashed token. It does return d.Situacao as Status, which callers could check. But since the query itself ignores it, a recipient marked N'Removido' still resolves to a full document with its path, length, expiry and password fields. Any caller that forgets to inspect Status would serve the file.

I'd rather exclude removed recipients in the query itself. Then the method returns null for them, the same as for an unknown hash, and every caller gets that behaviour without checking Status on its own. Other statuses, such as expired or pending, are probably still handled by callers through Status and ExpiresAt, so I leave those alone. I still need to check whether any caller relies on receiving a removed record, for example to show a "link revoked" message, because that path would now get null instead. A test should show that a removed recipient's token yields null, while an active recipient on the same delivery still resolves.